The tappable ingredient action enum has inconsistent member names: one consumer matches `TAPPED` while another matches `Tap` and `AllTapDone`. The names need to be unified and made descriptive so every listener reacts to the same events and the tap-driven particle flow compiles and behaves predictably.

In the particle animation's observer callback, a tap action of either `Tap` or `AllTapDone` pushes the state back into `eAddIngredientState.ADDING`. `AllTapDone` also sets `m_AllTapDone`. Elsewhere, the dynamic ingredients step view switches on `TAPPED`, so the enum is referenced under inconsistent spellings. I am settling on `Tapped` and `AllIngredientTapped` as the canonical names. The second matches an `OnAllIngredientTapped` handler already mentioned in a comment. I am renaming rather than adding aliases, because aliases would leave two names for one value.

The logic here stays the same. Both actions still re-enter ADDING, and only the all-tapped action sets the flag. Every reference has to move together, including the step view's switch case. The particle ingredient object compares the animation's own enum against `Tapped`, which reads as confused, so it should compare against `AddAnimationEnded`. I probably need to add or rename that member in the animation's action enum. I also need to check that it is notified when the add animation finishes. A test should confirm that a single tap replays ADDING and that the all-tapped action sets `m_AllTapDone`.